When several payment option badges animate at once, the crossed-out "WAS …" price can come out wrong. One option's line can end up showing another option's old amount once the strike-through update runs. Each option line's animation should always show and strike through its own pre-discount quantity, however many animations overlap. Otherwise users see misleading prices on the payment popup.

AnimateIndicator chains continuations on the indicator's badge animation. A later step writes "WAS " plus the option's quantityWithoutDiscount into the field _oldAmountText and puts it on the amount text renderer. It then posts "ShowAnimationWithAmountTxt", and a later step reads _oldAmountText again and passes it to UpdateOldAmount. Because that value sits on the instance, when the method runs for several option lines the continuations interleave across awaits. A later call can overwrite the field before an earlier chain reaches its UpdateOldAmount step, so the wrong text gets struck through.

The fix is to keep the text per invocation. I declare a local oldAmountText at the top of AnimateIndicator. Both lambdas capture it, so each chain shares its own closure variable. I considered threading the text through the task results instead, but the middle step's result is the state-machine post, so a captured local is simpler. Once nothing else reads _oldAmountText, the field can be deleted, though I still need to check the rest of the class for other uses. A test should start two animations with different quantities and check that each line's UpdateOldAmount gets that line's own "WAS" text.